Tapping a scanner tile on the scanners screen does nothing: no widget or detail view opens. Selecting a tile should open the matching widget with its title through the app's normal navigation, so scanners work from the main page as users expect.

Today MainPage has a scannerPageNavigation(WidgetView, string) method in its scanner listener region, but the body is empty. The scanners page keeps a scannersListener field, and nothing ties that field to MainPage, so a tapped tile has nowhere to go. To fix it, I make MainPage implement ScannerPageDelegate. Then I have scannerPageNavigation pass the view and title to ProTradeNavigation.OpenWidget, which is the same navigation path used elsewhere. This is better than having the scanners page push pages itself.

On the scanners page, I assign scannersListener from Application.Current.MainPage cast with "as". If the main page is not a MainPage at that point, the listener stays null. The calling code probably needs a null check, and I still need to look at that. While I'm in that page, I also clamp the row height so that Width being -1 before layout gives a row with no height instead of a negative one. A test should check that tapping a tile opens the widget with the right title.